The boleto filter in the migration process form decides whether a "vencimento de/até" date is empty with its own private check. The retorno de débito form has a copy of the same check. Empty date fields should be read the same way across forms, through one common rule, so the boleto list filters the same as the other screens.

Today the form has a private static Data(EditDateTime) helper. It returns null when the editor's EditValue is null and returns the editor's DateTime otherwise. The boleto grid calls it for txtVencimentoDe and txtVencimentoAte before it passes them to ObterBoletos. The same helper exists word for word in RetornoDeDebitoCcForm. This duplication is why the two forms can drift apart. I am changing both forms together.

I will read the editor's DateTime and turn it into null through the shared ObterNullIfDateMin extension, and then delete the local helper. I still need to check where that extension is defined. This rests on the empty editor reporting DateTime.MinValue, which I infer and need to confirm. It replaces the EditValue check with a check for the minimum date. So a value the user actually typed as the minimum date would also become null, which seems acceptable. Unlike the retorno form, this form uses no end-of-day adjustment for "até", so I pass it through as it is. A test should show that empty fields reach ObterBoletos as null and filled fields arrive unchanged.